In DecoAnswer's answer feedback, the two sprite-swap indices are named `a` and `b`. Those names do not say which decoration gets lit and which gets darkened, so the correct/wrong logic is easy to misread. It should read clearly at a glance, with behaviour unchanged.

Right now the Play path stops any pending IWait, then picks two indices from isanswer. For a correct answer the first is 1 and the second is 0; for a wrong answer they swap. It sets decos at the first index to its deco_names entry with "_off" replaced by "_on". It sets the other to its name with "_on" replaced by "_off". Then it restarts IWait. The comment explains the intent, but the variable names carry none of it, so anyone editing has to trace the ternaries to know which index lights up.

I'll rename them to onIndex and offIndex. That keeps the ternaries and Replace calls exactly as they are, so the timing and sprite results cannot change. I could collapse this into a helper or an array swap, but a rename is the smallest readable fix. A test should confirm that a correct answer still shows decos[1] on and decos[0] off, and a wrong answer the reverse. The same single-letter-name cleanup is going into GameManager19's transparency code alongside this.